The main form breaks when it is used before any locale list has been downloaded. Ticking the system-locale filter or typing a display language should just show an empty list, and pressing Merge with no language or region chosen should do nothing. Each of these should be quietly ignored, not fail.

RefreshCultureList loops over this.cultures.Count, and LoadCultureList loops over this.strFiles.Length. On a fresh MainForm neither has been set yet, because strFiles only comes from SetCldrFiles after a download. So the handlers behind the systemLocales checkbox and the uiLanguage text probably dereference null and throw. Merge_Click casts MergeLanguageList.SelectedItem and MergeRegionList.SelectedItem. It then builds a RegionInfo from regionCi.Name, which fails when nothing is selected. I add a null check to each loop condition rather than initialising the fields to empty, because other code may treat null as meaning "not loaded". Merge returns early if either item is null. The versions list hits the same problem: clearing it raises SelectedIndexChanged with index -1, so I only call SetVersion when the index is at least zero.

For the tests, I extend FiltersAddAndRemoveLocalesAndNeverShowRoot and DisplayLanguageRenamesTheLocales. Each one first builds an early MainForm, changes the filter or the language, and asserts that Ldml.Listed returns nothing. The merge test clicks Merge once before choosing any items, to check that it does nothing.